The charged whip's hit-sweep radii are magic numbers. 0.48 and 0.24 are written inline, and the step-size check compares against 0.48 again. Tuning the main needle radius can silently break the step-size selection. The sizes should be defined once, so tuning stays consistent.

SweepChargedWhipMainNeedle passes a literal 0.48f as the probe radius. SweepChargedWhipThread passes 0.24f for each thread segment. SweepChargedWhipSegment then picks its step size with radius >= 0.48f: a larger radius gets 0.30f, anything smaller gets 0.16f. That threshold only works because it happens to match the main needle's literal. If someone changes the needle radius to 0.40f and forgets the comparison, the needle falls back to 0.16f steps. That is harmless, just slower. But if the needle radius goes below 0.08f, a 0.16f step would exceed the probe diameter and skip hits. The comment's promise that steps stay below the diameter then quietly depends on values scattered across three places.

I'll name both radii, ChargedWhipSweepRadius and ChargedWhipThreadSweepRadius, and compare against the named needle radius. Other files change too, so the constants probably live in a shared partial or a tuning file, and I need to check that they keep the same values. Behaviour should be identical. A test can pin that the needle uses the 0.30 step and the thread uses the 0.16 step, and that each step stays below twice its radius.